Tests that check what a remote copy of a player hears or sees feed one component's OnPhotonSerializeView a hand-made stream. That hides whether the component takes part in the view's sync at all, and whether the components on a view agree on stream order. Tests should exercise the real path from one client's player to another's.

Today the audio test builds a PhotonStream holding a clip and a position and hands it straight to AudioManagerPlayer on Bob's copy. It passes even though AudioManagerPlayer does not yet declare IPunObservable, so the real sync would probably never call it. It also cannot catch a mismatch once AnimationSync writes three values ahead of the audio entries on the same stream. I want a small helper in SceneTest that copies one client's view to another. It writes a single stream from every IPunObservable on the sending object, then reads it back in the same order on the receiving object, passing default for the message info.

I take the components from GetComponents rather than from a list kept on the PhotonView. Both copies come from the same prefab, so the order matches on each side, but this only probably matches PUN's own order, so I should check how the view lists its observed components. The audio test then calls PlaySound on the local player and serializes to Bob's copy. That test should pin down that the sound plays remotely at the expected volume. A second serialize should play nothing, because the clip is cleared once it has been sent.